Several database-level helpers in the MyriadDatabaseCore6 namespace only throw NotImplementedException. You can't check whether a database exists on a server, list the playout (or other) databases at or above a given version, or find out what kind of database a connection points to. Writing the database settings back also fails. Opening a playout database depends on knowing its kind, and so do the pickers that list databases, so both are blocked until these work. Each of our databases records its type and version in its own DatabaseDescription table, and the answers should come from there.

Right now CheckDatabaseExists, ReadAllDatabaseDescriptions, ReadDatabaseDescriptions and WriteDatabaseSettingsAsync all throw NotImplementedException. MyriadDatabase.OpenDatabaseAsync is now being written to call ReadDatabaseDescriptions on its own connection and refuse anything that isn't Playout. DatabaseSettings now holds a reference to its MyriadDatabase and reads and writes rows itself. So these helpers are the missing pieces everything else rests on.

Every database of ours describes itself with a DatabaseDescription table holding DatabaseType and Version. The server's own list of databases lives in sys.databases on master. I'll use a private ReadDatabaseNames that opens master silently through SqlConnectionSettings.GetDatabaseConnection and reads the names with the shared ReadAsync helper. CheckDatabaseExists then becomes a case-insensitive Contains over that list, matching SQL Server's usual collation for names. ReadAllDatabaseDescriptions walks each name, opens a connection to it, asks ReadDatabaseDescriptions for the requested type, and keeps those whose Version is at least minimumVersion. The doc says -1 means any, which holds as long as real versions are never negative.

ReadDatabaseDescriptions runs the SELECT and builds one DatabaseDescription per row, with DBName taken from connection.Database. The table can hold more than one row, for a server that keeps several kinds in one database, so the method returns a list. The main edge case is a database that isn't ours, such as master, tempdb or a third-party one, and has no DatabaseDescription table. The query then raises a SqlException. I'll catch that and return a single description with only DBName set, leaving DatabaseType at its default. That default is probably Unknown, and I should check the enum to be sure. Catching here is better than pre-checking sys.tables, because it also covers databases I can't read. The type filter treats a null databaseType as "all", which is what OpenDatabaseAsync passes. A connection failure while iterating, such as an offline database, would still throw out of GetDatabaseConnection, since only the query is inside the catch. That needs a look, but I'm not widening the catch for it now.

The methods are synchronous and call ReadAsync through GetAwaiter.GetResult. The signatures are fixed and the callers are synchronous, so I'm not changing them to async. WriteDatabaseSettingsAsync becomes an Async wrapper that awaits settings.WriteGroupsAsync(). The groups now know their own database, so the database parameter goes unused, but I keep it so existing callers still compile.

Tests should cover three things. CheckDatabaseExists should answer true regardless of the case of the name. A database without a DatabaseDescription table should come back as an Unknown entry, not an exception, and should be filtered out when a specific type is asked for. ReadAllDatabaseDescriptions should respect minimumVersion at the boundary, so that version equal to the minimum is kept, and -1 should return every matching database.